Several helpers in the settings store still throw NotImplementedException, so the main window breaks wherever it uses them. Reading a clip's duration, checking that a text is a positive number, shortening or splitting a path, the random coin flip used by the steps, the stop that ends the running worker, writing the default option strings and two fixed text lookups all fail. Processing a queue of videos, stopping a run and resetting options should all work end to end on real clips, and each step should change the clip as its name says.

Each of these helpers in SettingsStore throws today. They are gs, hj, go(string, int), gw(string, string), go(int), go(Thread), go(), gp and ha. Any caller in the main window or the step code fails at the first of them. The stubs carry no behaviour to keep, so I only need to give each the behaviour its callers expect. I will keep the existing names and overloads so that no call site has to change.

For gs, which gives a clip's length in seconds, I start the tool whose folder comes from gw() with the name from the string table. I pass the path between the two argument strings from the table. I redirect standard error, with no shell and no window, and read all of it before WaitForExit so the pipe cannot fill and block. The process is disposed after that. The duration text is cut out with the existing three-argument go, probably a between-two-marks helper, then trimmed and parsed with TimeSpan.TryParse under the invariant culture. A failed parse returns 0 rather than throwing. A clip with no readable duration then counts as zero length, and callers should be looked at for how they treat that.

The text helpers are small. hj returns the text itself only when it parses as an int greater than 0, and otherwise returns an empty string, so "0", negatives and junk all become empty. go(path, length) cuts to length only when the path is longer. gw(text, mark) takes what follows the last ordinal match of mark and returns the whole text when the mark is absent. go(int) flips a coin with random.Next(2). I take a lock on the shared Random because steps may call it from more than one thread, and Random is not safe to share.

go(Thread) shows the 正在关闭请稍等 window and pumps messages once so the window paints. If the thread exists and is alive, it aborts the thread and joins it, then closes the window. A null or finished thread just shows and closes the window. I use Thread.Abort because the worker has no cancel flag that I can rely on, and adding cooperative cancellation would mean touching every step. The go(Thread) helper needs System.Windows.Forms, so that using is added.

go() writes the default option strings: speed bounds, the several numeric lists joined by the table separator, and the formatted filter strings. Each write goes through go(key, value), chained with && so the first failure stops the rest. It returns one of two table strings to report success or failure. gp and ha become single-line returns of fixed table strings. The class becomes partial. The overload taking 启动窗口 and the two licence helpers hm and hl leave this part. I still need to check that another part of the class defines them, or that nothing calls them, or the build breaks.

The tests should run each step on a short generated clip, as the main window would call it for row 0, using the option strings that the dialogs save. ffprobe sizes, durations and frame counts, plus decoded grey pixels and loudness, should show the clip changed as expected. They should also pin down that the queue can be added to, removed from and cleared, and that stopping a run saves the queue. Where these helpers appear directly, the tests should check that gs matches ffprobe's duration to the second, that hj rejects zero and negatives, and that the defaults written by go() read back through SettingsStore.Get and Split.